Across the FormsFunctions classes, every database connection is opened with GetDatabaseConnection(99, 0). The bare 99 says nothing about which connection it means. A reader has to find out elsewhere that it stands for the functions library, and anyone searching for where that library's connection is used cannot find the call sites by name. These calls should refer to the library by its named value in the project's existing EnumClass.Library enumeration, so the code is self-describing and consistent. The database each call reaches must not change.

Right now each form class in FormsFunctions builds its connections by calling GetDatabaseConnection(99, 0) on a CalriMex.Function.Function instance. This happens in two kinds of places. The form-generation entry points assign the result to compuForm before resolving the "nn" path through HttpContext. The get_data helpers open their own Database for the usp_frm_AllFormat calls with QryType 6 or 8. In this file that pattern appears twice, once near the top and once further down. Each of those blocks has the compuForm assignment and two helpers. Sibling files repeat the same thing with different local names: db, Compudb, frmCoDB, Df and uploadForm.

The problem is only readability. The 99 is a magic number meaning "the functions library", and EnumClass.Library already has a member for that library, eFUNCTIONS. I will replace the literal with (int)EnumClass.Library.eFUNCTIONS. The cast is needed because GetDatabaseConnection takes an int. I won't touch the second argument, 0, because I don't have a named meaning for it, and guessing one would be worse than leaving it alone. Adding a local constant in each file would just create another name to keep in sync, so the enum is the better choice. Changing GetDatabaseConnection to accept the enum directly would be a wider API change, and other callers probably rely on the int form.

The one real risk is that eFUNCTIONS does not equal 99. If it doesn't, every form would quietly connect to a different database. Before changing anything I need to confirm the enum's value. I also need to confirm that EnumClass is reachable from the FormsFunctions namespace, through a using directive or a project reference, in every file that gets edited. The same replacement has to go into all the sibling files and any remaining call sites. I'll grep for GetDatabaseConnection(99 so that none are left. Everything else in these methods stays as it is: the stored procedure name, the QryType values, the parameters, and the HttpContext-dependent path handling.

A useful test would assert that (int)EnumClass.Library.eFUNCTIONS == 99. That pins the equivalence, so a later renumbering of the enum fails loudly instead of moving connections. Beyond that, a compile and a run of one form through generation will show that the data loads exactly as before.